The instance reports two contradicting answers about what a device supports. Features always returns a fixed HardwareAsset and Redirection. SupportsFeatures checks against a different fixed set: Power, HardwareAsset and Storage. Both should reflect the features the connected device actually lists, and agree with each other.

Right now the Features getter returns a hardcoded array of HardwareAsset and Redirection. SupportsFeatures ignores that and tests the request against a const mask of Power, HardwareAsset and Storage. So asking about Redirection fails even though Features lists it. The cause is two independent constants. I'll derive Features from the device's SupportedFeatures. I'm matching by name because that collection is probably not of the Feature type. I'll walk Enum.GetValues so the result follows the ascending order of the enum's underlying values. Then I'll build the SupportsFeatures mask by OR-ing Features together, starting from Feature.None, so there is one source of truth. The test `(featureSet & ~mask) == 0` stays as it is.

One thing still needs a look: whether any reported name could match None or a combined enum value, which would widen the mask. The test should pin Features to Power, HardwareAsset, Storage and Redirection for the fixture, in that order. It should also check that SupportsFeatures(Power | Redirection) now returns true. The old assertions built on the fixed values go away.